The wizard dialog classes describe themselves in Italian XML doc comments placed on the class. Maintainers who don't read Italian need an English file-level description of what the dialog hosts and how it closes. The comments should also say the same thing across the whole family of wizard dialogs.

Right now dlgWiz_HACCPMAIL_Device carries an Italian summary comment on the class. It says the dialog chooses the devices tied to a HACCP mail recipient from pnlSetup and hosts pnlWiz_HACCPMAIL_Device. The base class dlgWiz_Pannello and sibling dialogs such as dlgWiz_MAIL_FasceOrarie use the same style, and I'm rewriting all of them together. I'm replacing the class summary with an English block comment at the top of the file. The meaning stays the same: the dialog hosts the panel and is used from pnlSetup. I'm adding one fact that comes from the base class: the dialog closes with the panel's result when the panel asks to close.

I'm choosing a plain header comment over translating the summary in place. That keeps the wording parallel across the wizard files, and these classes probably aren't consumed through IntelliSense documentation. No code changes. The class, the pnlDevice field and the using directive stay as they are, so behaviour is unaffected and there's nothing new to test beyond building the project.